When the parameter pager is built for starred parameters, the single category it returns carries the favourite monitor subcategory id, not a parameter one. Parameter-side code that looks up or matches that category by id can confuse it with the monitor favourites. The starred-parameter category should carry the favourite parameter subcategory id.

In the isStarParameter branch, the method builds a DbPagerCategoryModel holding one Item. It sets the inverterId from InverterInformation, takes categoryName from Strings.with_star_parameter, and takes categoryId from Strings.favorite_monitor_parameter_subcategory_id. The comment says this on purpose, so that callers matching on the id see the same id as in the monitor list. That mixes two domains. A parameter category now carries a monitor id, so any lookup that keys on the parameter favourite id will miss this entry or collide with the monitor favourites. The fix is to read Strings.favorite_parameter_subcategory_id instead and to reword the comment to match.

I am not adding a mapping or special case for callers. I should check whether any caller really depends on the monitor id coming back from this path. Such code probably needs to switch to the parameter id. The resource string also has to exist and differ from the monitor one. A test should build the starred view and assert that its single item's categoryId equals the favourite parameter subcategory id and that its name is still the starred-parameter text.